The default for the sound-mute setting is a constant named `SetSoundMut`, a typo beside the correctly spelled `SetMusicMute`. Fix the name to `SetSoundMute` so the settings defaults read consistently and are easy to find. The default value and the saved-setting behaviour must stay unchanged.

Today the `Set` constructor reads the music flag with `Data.SetMusicMute` as its fallback and the sound flag with `Data.SetSoundMut`. Both are `false` constants in `Data`. The sound one simply lacks the final "e", so the two sibling defaults don't match. That makes searches and autocomplete miss it, and it invites someone to add a second, correctly named constant next to it. There is no behaviour bug here, only naming.

I'll rename the constant in `Data` itself rather than add an alias, because a spare alias would keep the typo alive. The value stays `false`. The `CONST_SOUND` key passed to `PlayerPrefs.GetBool` stays as it is, so already saved preferences still load. Because the old name will no longer exist, any other use of it won't compile, so I probably need to search the project for `SetSoundMut` and update each use. A test only needs to confirm that with no saved value, `soundMute` defaults to `false`.